The user detail form's save path has no test for when the administrator answers No to the kick-before-save prompt. That case should leave the form open, make no center server call, and leave the stored nickname as it was. A regression here would kick players or change their data without consent.

The existing test covers the Yes path. When an administrator saves a changed nickname on FrmSys_Users_Detail, they are asked about the kick. The center receives a KitoffUser call carrying "You had been kicked by Administrator", and the new nickname "kicked" is persisted. Nothing pins down the opposite answer. A refactor of btnSave could therefore save anyway, or still kick, after a No, and no test would catch it.

I'll add a sibling test built from the same helpers: NewPlayer, CenterCalls, Ui.Run, Ui.Open, F<TextEdit>, and Click. It sets Ui.Answer to DialogResult.No before clicking btnSave. Inside the UI run it asserts the form is still Visible, because a No should cancel rather than close. Afterwards it asserts that the count of center calls has not changed and that the nickname still reads "mail", which is probably the default derived from the "mail@127.0.0.1" account. No production code needs to change unless this test shows that a No is mishandled.